The spawn helpers in NonEatableGeneration, spwanPosition and decideTorque, build their result in a throwaway local that is first set to zero and then overwritten. The side flag is named tempInt, which says nothing about what it holds. This should be tidied so each helper is easy to read and just returns its value. Spawning and torque behaviour must stay exactly the same.

Right now spwanPosition starts positionOfItem at Vector3.zero, picks tempInt as 1 or -1 with Random.Range(0,2), then replaces positionOfItem with a new Vector3 at x of 34 times tempInt, y from Random.Range(1.5f,2.5f), and z of -8.0f. decideTorque does the same thing: it zero-initialises torqueWhichHaveToApply and then assigns the fixed sum of up*190, left*20 and back*25. The zero starting values are never read. I'll rename tempInt to side, because it picks which edge the item enters from, and have both methods return their expression directly.

The Random calls and their order stay the same, so the output distribution does not change. decideTorque still ignores its argument. The same cleanup fits EatablesGenerator, which has the identical pattern, and the int.Parse temporaries in the upgrade scripts. A test only needs to confirm that x is always ±34, y stays within the 1.5 to 2.5 range, z is -8, and the torque vector is unchanged.